In the providers form, a registration that adds no new item sets ProvidersChanged back to false, even when an earlier removal or upgrade in the same session already changed providers. Callers then miss real changes. A registration should only ever set the flag to true, never clear it.

Right now, after the registration wizard, the form rebuilds the list with InitializeProvidersListView and FillControls. It then assigns ProvidersChanged straight from comparing lvwProvidres.Items.Count with iCount, which is the count taken before the wizard opened. The property's own comment says removals and upgrades set the flag to true. So if a user removes or upgrades a provider and later runs a registration that adds nothing, the assignment overwrites the true with false. Whatever reads ProvidersChanged after the form closes then probably skips a refresh it needs.

The fix is to OR the comparison into the existing value so registration can only raise the flag. I considered setting it to true only inside an if block, which gives the same result. The OR form reads as one statement and keeps the existing comparison. One edge case stays: a registration that replaces an item without raising the count still leaves the flag unchanged. I also need to update the property summary and the inline comment to match the new behaviour. A test should pin down the case of a removal followed by a registration that adds nothing, where ProvidersChanged must stay true.